In race_run, an athlete is marked finished only when their lap count equals the course's num_giri exactly. Anyone with an extra lap, for example from a stray detection, stays unfinished in the results. Closing a course also overwrites every entry's stato_gara with "1", which wipes out entries already in states 2, 3 or 4. Athletes with at least the required laps should count as finished, and closing a course should keep those other states.

In the lap test, both branches set stato_gara to "1" only on equality. The bandiera_scacchi branch checks detections.Count() == p.num_giri or max_giri == p.num_giri, and the other branch checks detections.Count() == p.num_giri. So once an athlete logs one lap past the target, they are no longer finished, even though they clearly completed the distance. I'll relax both comparisons to >=, keeping the OR with max_giri in the checkered-flag branch. The test should give entrant 101 more than the route's laps, delete one detection from the detections list so the console reloads them, and recalculate. After that n_giri should be 3 and stato_gara should still be "1".

Closing the course has a related problem. It uses a single UpdateRecordsMultiWhereAsync keyed on id_percorso, which blindly sets every entry to "1". Entries in states 2, 3 or 4 get flattened. That bulk call can't filter on state, so I'll loop over the bound bIscrizioni entries for the course that are not in 2, 3 or 4. For each one I'll set stato_gara in memory and update that row by id with UpdateRecordsAsync. This keeps the grid and the database in step without a reload. It costs one round-trip per entry, which seems acceptable for the size of a course. I'll also update the comment so it states the exclusions.